Today the COD-change test only checks that the service records a COD change. It never checks that the change is refused while the service has not yet received the parcel's data. A COD amount should only change on a parcel whose data has already been sent, and the test should pin that down.

Right now CodChangeBody fills in the parcel number, COD amount and email, clicks btnOk, and expects DialogResult.OK plus a matching line in the sent "cod.txt". It never covers the state where the parcel's data has not gone to the service. A COD change sent for a parcel the service has never seen makes no sense, so the dialog should refuse it. I want the test to prove that refusal first and then the success path.

Before the first click, I'll use Ui.Answering around btnOk.PerformClick and expect exactly one "Error" message box. I'll also assert that the DialogResult is not OK. Then mdlDataTransfer.StartDataTransfer(false) must return true, and the second click should produce the OK result and the cod.txt payload as it does today. I'll rename the fact to CodChange_IsRecordedByTheService_OnlyForASentParcel so the name states the rule.